The multi-line text box popup still looks up its owner window through FenveVoContext. The rest of the presentation layer now reads the application context from OptiMobileContext. The popup should resolve its owner from that same context, so that it is parented to the right active window like the other popups.

Right now the popup's Owner is set from FenveVoContext.Current.ActiveWindow. It is used only when that window is non-null and IsActive; otherwise the popup is shown without an owner. The startup code already reads the database name and other settings from OptiMobileContext.Current. The multi-select popup and the PMHX window are moving their ActiveWindow and PMHXSearchDetails lookups to OptiMobileContext as well. If this one call site is left on FenveVoContext, it keeps reading a context that the rest of the app probably no longer updates. The popup could then get a stale owner or none at all.

I only need to swap the context class and keep the null check and the IsActive check exactly as they are. I could factor out a shared owner helper, but the sibling files inline the same expression, so a one-line change stays consistent with them. I still need to search for any remaining FenveVoContext references elsewhere. A test should pin down that the owner is OptiMobileContext's active window when that window is active, and null when it is missing or inactive.